On the F&B order screen, when a line of a table has already been sent to the kitchen and is then deleted, the department's Cancel ticket should be printed if the Advance Setting > Department option "Dept. Print Delete Item" is switched on. The kitchen relies on that ticket to stop preparing the item. It should name the deleted item and quantity, and carry the time of the original ticket that sent the item, so staff can match it to the order they already hold. Today this path is not covered and needs to work reliably.

The flow crosses two programs. The option is saved through the back-office Advance Setting dialog, in the mPosBack namespace. The deletion happens on the front-end frmOrder_Main_1 screen, which sends items via btSendToKtn and deletes rows via btDelRow. The Cancel ticket has to take its time from the TPntHdr row written when the item was first sent, the one with pnthdrType equal to enumPntHdrType.NewItem. It should not use the time of the deletion, because the kitchen matches the cancel against the ticket it already has. I still need to check that the deletion path looks up that header rather than stamping Now, and that it really honours the department flag.

To pin this down I want a test that drives the real UI instead of calling the print routine directly, so the saved setting and the front-end reading of it are both exercised. I'll point mPosBack's gszDBName at the test database, log on with DoLogon("1234") and open dlgAdvSetting. There I'll tick ckPrintDeleteItem and fill the receipt, return-sales and deposit prefixes, since the dialog requires them before OK is accepted. Then I'll open table 1, add two items (9555012 and a Teh Tarik stock item), send them, select the first row and delete it.

The only message expected is the AreYouSureToDeleteThisItem confirmation. The test should then find a "Cancel" print for department 1 after a start time taken one second before the delete, so the earlier send ticket is excluded. That ticket should contain "1x Mee Goreng" and the NewItem header's pnthdrCreateTime formatted as "dd/MM/yyyy " plus gszTimeFormat. Deleting only the first row leaves the untouched Teh Tarik line in place, but the test does not check that it starts no cancel of its own. If no ticket prints, DefaultIfEmpty gives an empty string, so the failure shows up as a clear Contains failure rather than an exception.